Field objects whose hidden asset has not finished loading crash the update loop and quest-state handling, because their controller is still null when Appear or Delete is called. The game should tolerate these not-yet-loaded entries without throwing, so that field object updates and quest progression keep working.

In FieldObjectManager, the reverse loop over mightObjectList calls SetNowTime on each element and then, depending on the result, calls Appear or Delete on its controller. A comment already admits the code assumes the hidden asset has loaded, and that until it has, controller is null and those calls throw. The quest-state loop has the same problem: when SetQuestState returns true it calls controller.Delete() and then removes the entry.

For the time-driven loop, I skip any element whose controller is null before calling SetNowTime. That way its time state isn't advanced and no Appear or Delete is attempted, so it is probably evaluated once loading finishes. In the quest loop the entry still has to be removed, so I guard only the Delete call and keep the RemoveAt. A test should cover a null-controller element through both paths: no exception, the entry stays in the list on a time update, and it is removed on a matching quest change.